The main menu locks up if something asks it to switch to the mode it is already in. After that, every later mode change, such as going to the store or back to default, is ignored for the rest of the session. Menu navigation must keep working. Separately, discarding the test-drive crate should remove its whole game object.

Today MoveTo sets mTransitioning and starts DoMoveToMode. When the target equals mMode, the coroutine yields break straight away. The only place that clears mTransitioning is the end of the full transition path. The old comment says so, and it says MoveTo then ignores every later call. So one same-mode request leaves the flag stuck and the menu wedged. The smallest fix is to clear the flag in that early-exit branch before yielding break. I could instead have MoveTo skip same-mode requests before setting the flag. But MoveTo's body needs a look first, and the coroutine is where the early exit already lives. I'll update both comments to match. Any other yield break inside DoMoveToMode probably has the same problem and still needs checking. A test should request the current mode, then a different mode, and confirm the second transition runs.

In the test-drive setup, Destroy(CrateForTestDrive) probably removes only the component, leaving the crate object in the scene. Passing CrateForTestDrive.gameObject removes the whole crate.